Two test files each carry their own private helper that starts a local HTTP listener and serves a single RSS document to the feed server: one for a feed whose image has gone missing, one for an empty feed. The two helpers are nearly identical but have drifted apart. One answers 404 for unknown paths and the other answers every request with the feed. The empty feed's link also omits the port. I want one shared way for tests to serve a feed document, so new feed-based tests don't copy this plumbing again.

Right now FeedWithMissingImage and EmptyFeed each pick a port with TestApp.FreePort and start an HttpListener on it, and FeedWithMissingImage builds the feed body from a host string. Each then spins a Task.Run loop that answers requests until the listener stops. FeedWithMissingImage writes the body only for /lost.xml and gives 404 for everything else, which is exactly what the image test depends on. EmptyFeed answers every path with the body and sets an RSS content type. Its channel link is a bare address without the port. Both files import System.Net, System.Text and System.Threading.Tasks only for this.

I'll move one version onto TestApp as a static ServeFeed. It takes the path, a function that builds the document from the host address, and an out url, and it returns the listener so callers keep their using blocks. Passing a function instead of a finished string matters: the host includes the free port, which isn't known until the helper picks it, and the image test needs that host inside its img src. I'm keeping the 404-for-other-paths behaviour because the missing image relies on it. The empty feed only ever asks for quiet.xml, so it probably doesn't care.

Changes in behaviour: the quiet feed loses its explicit content type, and its link now carries the real host and port. The server probably reads feeds by body rather than by header, but that still needs a check. TestApp needs the System.Text and System.Threading.Tasks imports, and the two test files drop their now-unused usings. The existing tests should pin this down: the missing image still isn't saved, and the empty feed still adds and shows its processing row.